Toggling a property's visibility in the property grid at runtime does nothing when the application runs on Mono. The same code works on .NET Framework. Hiding or showing properties dynamically should work on both runtimes so the UI behaves the same everywhere.

The code reaches into the BrowsableAttribute instance with reflection and looks up the private instance field "browsable" so it can flip it. On .NET Framework that field exists. Mono's BrowsableAttribute probably stores the value in an auto-property, so the field is the compiler-generated "<Browsable>k__BackingField". There, GetField returns null and the toggle silently does nothing. I'll keep the existing lookup first and fall back to the backing-field name with the same NonPublic | Instance flags when the first lookup returns null. Probing by name this way is less invasive than rewriting the approach with TypeDescriptor or a custom descriptor. The shared-instance caveat stays as it is, and I'll update the comment to mention both field names.

If neither name resolves, isBrowsable is still null. Whatever code uses it afterwards still needs a check that it handles null rather than throwing. A test should set a property to non-browsable and confirm that its Browsable state changes, ideally run on both runtimes.